The property lists that the chart panel, chart view and drawing tools build tag each entry with a bare number for its type: 0, 1, 2, 3, 4, 5, 11, 12, 14 or 26. Nobody reading or editing these lists can tell what kind of value a property holds without looking the number up elsewhere, and a wrong digit fails silently. Each property's type should be readable by name at the point where the list is built. The type codes themselves, and therefore saved layouts and the property editors, must behave exactly as they do now.

The Properties getter builds a fresh synchronized ArrayList of DynProperty entries each time it is read. Each entry has a name, the current value, an integer type code and a group such as "appearance" or "hidden". The type codes are plain literals. Reading the values passed in, 0 goes with integers such as x0, y0, height, width, im and i1. 1 goes with doubles such as minFloatY and maxFloatY. 2 goes with ARGB colours, 3 with strings such as name, and 4 with booleans such as GridVisible and autoYScale. 11 is the grid style, and 26 is the font. Other property providers also use 5 for X coordinates that look like times, 12 for line width and 14 for "Stick to".

The problem is readability and safety, not behaviour. The numbers say nothing about meaning, and they are repeated across many providers. DynProperty already offers at least one named constant, BOOL, which the marker presets use next to raw literals, so the codebase is half way between the two styles. I want every call site to name its type: INTEGER, DOUBLE, COLOR, STRING, BOOLEAN, DATETIME, CSSTYLE, LINEWIDTH, LINESTICK and FONT, matching 0, 1, 2, 3, 4, 5, 11, 12, 14 and 26.

I am replacing literals with constants rather than turning the type code into an enum. The constructor takes an int, and callBack code, editors and probably serialized layouts compare against those integers. An enum would ripple through every consumer and every stored file. Named int constants keep the signature and the wire values untouched while fixing the call sites. That only holds if each constant has exactly the value of the literal it replaces, so I will define them with explicit values and check each mapping against the value being passed.

There are a few edge cases. BOOL already exists, and I am adding or using BOOLEAN for code 4. I need to confirm that BOOL is also 4, or the two names would mean different things, and a later reader might "fix" one into the other. Otherwise I can leave both as aliases. The null-font guard, which replaces a missing LabelFont with a default 7pt font before the "Font" entry is added, stays as it is. Group names and property names also stay unchanged, because callBack reads entries back by name ("i1", "im", "X0", "Arc2%" and so on). Only the third argument of each entry changes.

Other files carry the same pattern, and they should move together so the codebase does not keep mixing styles. These include the chart view's PropertyList with "instrument", "relative" and "relativeValue", the stick text tool, the arc marker presets and the arrow tool's "ArrowCode" entry. I will search the project for DynProperty constructions that still pass a numeric literal as the type and convert those as well. Any switch on the type inside DynProperty or its editors could use the constants too, though I don't need to change them for correctness.

A test should pin down the constants' numeric values, so that INTEGER is 0, DOUBLE 1, COLOR 2, STRING 3, BOOLEAN 4, DATETIME 5, CSSTYLE 11, LINEWIDTH 12, LINESTICK 14 and FONT 26. It should also check that BOOL and BOOLEAN agree. A second check should read Properties on a chart panel and compare each entry's name, type code and group with the expected values. That way any mistyped mapping, such as a double tagged as an integer, shows up as a failure rather than a subtly broken editor or restore.